Updating the boat over SSH can fail without anyone being told. Once the connection is up, any later error is swallowed with no message, and a remote update command that exits with a non-zero status counts as success. The update then ends as if it had finished. Separately, an update file whose name ends in upper-case ".ZIP" is rejected as not being a zip file. I want every failed update reported to the user, with the progress display showing the error, and the zip check to ignore case.

Right now the update routine keeps a `bConnected` flag and sets it as soon as an `SshCommand` is created. The catch block only shows the error `MessageBox` while that flag is false, so anything that goes wrong after that point is silently dropped. The routine also never looks at `SSHCommand.ExitStatus`. It prints the status to the console and moves on. A failed remote script is therefore not treated as an exception at all. After the catch, control falls through to the normal "change the cursor back" path, which probably goes on to report completion.

I'll remove `bConnected` completely. After each `Execute`, a non-zero `ExitStatus` will throw an exception carrying the status and `SSHCommand.Error`, so the existing catch handles a failed command the same way as any other exception. In the catch I'll always show the message box, call `SetProgress(sMessage, 0)` so the progress display shows the failure instead of a stale value, and set `Mouse.OverrideCursor` back to null. Then I'll return early so the normal completion code never runs after an error. Because of that early return, the cursor has to be reset inside the catch itself.

For the file check, the extension test uses `sUpdateFilename` even though `sLower` is already available. I'll compare the last four characters of `sLower` against `sSearchEnding` instead. That probably means `sSearchEnding` is lower-case and `sLower` is the lower-cased name, which is worth confirming.

Tests should cover three things. A command with a non-zero exit status must produce the error dialog and must not show success. A connection error must still be reported the same way. A name like "UPDATE.ZIP" must pass the zip check.